When several companies are merged into one, the merged company's organization chart is wrong. It reuses the first company's chart object and overwrites that chart's data, which corrupts a source company. If the first company has no chart, the merge ends up with no chart at all, and a company with no chart adds an empty segment to the merged data. The merge should leave the source charts untouched and combine only the charts that exist.

Right now GetMergeCompany takes each company's OrganizationChart and runs Distinct over them, nulls included. It assigns FirstOrDefault as the merged chart. If that first chart is non-null, it overwrites its DiagramData with every entry's data joined by ";". Three things go wrong here. The first source company's chart object is mutated in place. A null first entry means no chart even when later companies have one. A null entry after the first produces an empty segment such as "a;".

My plan is to filter out nulls before Distinct. When anything remains, I build a fresh OrganizationChartDto for the merge. Its Id is the merged company's Id, its TaskId is this.TaskId, and its data is the distinct charts' data joined in input order. I considered just picking the first non-null chart and still mutating it. I rejected that because the data would still land on a chart owned by another company under that company's Id.

If no company has a chart, the merged one is left without a chart. I still need to check that whatever later saves or links the merged chart handles a new Id.

The test should pin down three cases: null followed by "a" gives "a"; "a" and "b" give "a;b"; and the first company's chart still reads "a" after the merge.